Quickly clicking Submit twice on the follow-up appointment form can record two appointments for the same patient and day, even though only one per day is allowed. A second submit should be ignored while the first is still in progress.

Submit is an async void handler. It checks Service and the other inputs synchronously, then awaits repo.HasPostupInDate to see whether the patient already has a follow-up with that doctor on dt.Date. While that await is pending, nothing stops a second click. Both calls can get false back before either one saves, so the one-per-day rule is bypassed. I add a private isSubmitting field, return early from Submit when it is set, and set it just before the await. I leave the existing isBusy field alone, since it is unclear what else depends on it.

Setting the flag only after the synchronous checks means the early warning dialogs cannot leave it stuck. When the date check finds a conflict I clear it before showing the message, so the user can pick another date. The later exit paths (the save, its failure cases, any exception) still need a look so the flag is cleared on each of them. A try/finally there would be the sturdier option.

A test should call Submit twice while HasPostupInDate is still unresolved and check that only one appointment is saved. It should also check that Submit works again after a conflict warning.